The test that checks the generated sys_config.js still expects bflibGlobFuncUrl to be an absolute URL pointing at a fixed local host and port. The generator is meant to emit a site-relative path instead, so the expectation needs to match, or the test fails.

The test reads sys_config.js from the output root and compares it, as one exact string, against the expected configuration script. Today that expectation has $.Baseutils.bflibGlobFuncUrl set to a full URL with a hard-coded scheme, host and port ahead of /bflib/. The rest of the expected script, including isLoadedConfig, projectName '/shop/', the dialog and pop-model settings and the trailing InitGlobFunc call, should stay as it is. The wanted output is a plain relative '/bflib/', which works wherever the site is deployed. It also keeps the test from depending on a particular machine's address.

Other files do not change alongside this, so the generator probably already emits, or is configured to emit, the relative path. I should confirm that before relying on it. I only need to update the bflibGlobFuncUrl value in the expected string. Because this is an exact Assert.Equal, I have to keep quoting and semicolons exactly right. The test should pin down that the URL is relative and that nothing else in the generated script changes.